When an exit callback registered with the module throws during domain unload or module exit, the exit list is left in a bad state. The memory holding the list is never freed, and its begin and end pointers still point at it, so any later run would call the same entries again. Each registered entry should run at most once, and the list should always be released, even when a callback fails.

Today _app_exit_callback and _exit_callback pass their pointer pairs straight to RunExitList. For the module list those are gd and gc. RunExitList walks the entries backwards from end to begin and calls each one, then frees the block with Marshal.FreeHGlobal. The callers null the pointers only after RunExitList returns. If any entry throws, the free is skipped and the nulling is skipped. The globals keep pointing at a half-run list, so a second invocation would call the entries that already ran.

My fix has each caller copy its pointers into locals and clear the globals first, then run the list from the locals. Inside RunExitList I wrap the loop in try/finally so the free always happens. The exception still propagates, and I don't want to swallow it: the caller should see the failure.

The unload test should register a throwing callback with _atexit_m_appdomain, trigger a run, and check two things. The exception must surface. Afterwards __onexitbegin_app_domain and __onexitend_app_domain must both be null, meaning the list has no entries left.